Restoring a window reports a failure and traces an error even when the window comes back fine, and it can stay silent when the window is still minimized. The session-id query also logs error codes that often have nothing to do with the failed call. Both make the diagnostic traces misleading. The restore check should reflect whether the window actually left the minimized state. The session query should report the real Win32 error from that call.

The restore path takes the bool from ShowWindow with SW_RESTORE as its success flag. ShowWindow does not return success, though. It returns whether the window was visible before the call. So a hidden window that restores correctly gets reported as an error, and a visible window that stays minimized passes. What I actually care about is whether the window is still iconic afterwards. I'll call ShowWindow for its effect, ignore its return, and set ret to !IsIconic(handle). I need to confirm that an IsIconic import is already available in this file's scope. The existing failure branch stays keyed off ret.

In the session query, the code reads the error through WinApi.WindowsMgt.Windowing.GetLastError, which is itself a P/Invoke. Without SetLastError on the WTSQuerySessionInformation import, the runtime doesn't preserve the thread's error value across the marshalling boundary. The value we read may therefore be stale or overwritten. The comment there already insists the read happens right after the query, and that intent only holds if the runtime captures the value. So I'll add SetLastError = true to the DllImport and read Marshal.GetLastWin32Error instead. Keeping the raw GetLastError import but calling it sooner wouldn't help, because the clobbering happens inside the interop layer.

For tests, the first case is a minimized window that should restore with no error traced. The second is a query failure, forced through an invalid session setup, which should log the code WTS actually set.